Several UI test classes each carry their own small copies of the same helpers. Each has a private routine that clicks a named button on a form. One class has a wrapper that only passes field lookups through. The analysis tests also have a private routine that answers a file dialog, and another class has one that shows the main window. These copies drift apart and make each test file longer. Every test class should use one shared set of form helpers, and the tests should keep driving the forms exactly as they do now.

In this analysis test class, a private static Press(Form, string) looks up a Button field through Ui.Field<Button> and calls PerformClick on it. Every step that clicks btnRight, btnOK, btnCancel or btnReport goes through it. The same class has a private OpenFile(Form, string). It finds the single ComboBox whose DropDownStyle is not DropDownList, sets its Text to the path, and clicks the single Button whose Text is "Open". The save-and-reload test uses it to answer the file dialog. Other test classes have the same Press body word for word. The chart tests have it under the name Ok, plus a Field<T> that only forwards to Ui.Field<T>. The device tests have a private ShowMain that builds Main(false), shows it and pumps Application.DoEvents.

Nothing is broken. The cost is that the copies have spread. Ui already holds the shared form plumbing (Field, Click, Answering, MessageText), so button pressing, answering a file dialog and opening the main window belong there too. With one copy, a change to how tests press a button happens in one place, and no test class can quietly differ from the others.

I could keep the local helpers and only make them call a shared one. That would leave the same indirection the chart class's Field wrapper already shows, so I am dropping the wrappers and calling Ui directly. I am naming the shared members Press, ChooseFile and ShowMain. Press keeps the name most classes already use. Ok is misleading, because it also presses btnAddSeries. ChooseFile says what the dialog answer does better than OpenFile, which sounds like the test opens something itself.

The moved code has to behave exactly as it does now. Ui.Press must still use Ui.Field<Button> and PerformClick, so it throws the same way when a field is missing. Ui.ChooseFile must keep the two Single lookups. Those throw if a dialog ever shows more than one editable combo box, or if its open button is not labelled "Open". I am keeping that strictness rather than loosening it, because a quiet mismatch would leave a test hanging on an unanswered dialog. The "Open" label probably depends on the UI language the tests run under. That holds today as well, and I am not changing it in this step. In the price test, Ui.Press is still called on the form passed to the answer callback before the timer starts. The order stays the same, and only the receiver of the call changes.

Elsewhere, the compressor analysis tests drop their Press. The chart tests drop both Ok and Field and use Ui.Field and Ui.Press throughout. The device tests drop Press and ShowMain and use Ui.ShowMain. After the edit, I will check whether this file still needs the System.Linq import it used for OfType and Single in OpenFile. It probably does, for Skip and Select. Other test files that are not part of this pass may have the same private helpers, and they need a look so they can move to the shared ones too.

No new test is needed, since this is a refactor of test code. The existing UI tests are the check. MoveAll, the week, month and year shift reports, the empty-target-tree warning, the price dialog retry and the save-and-reload round trip through the file dialog should all give the same messages and previews as before. I will also build the whole test project to make sure no leftover call to the old local names remains.